The WorkspaceId enum carries many alias names that all map onto a few real workspaces. DataSourceWorkspace uses Mock, which is really Unused. Because of these aliases, readers cannot easily tell which workspace a call site means. Every usage, this class included, should use the canonical member names so the aliases can be dropped from the enum.

DataSourceWorkspace passes WorkspaceId.Mock to the ModifiableWorkspace base constructor, and GetDatasourceId returns the same value. In the enum, Mock is only an alias defined as Mock = Unused. Once the enum keeps only its canonical members, Mock no longer exists and this class would stop compiling. Switching both places to WorkspaceId.Unused gives the same underlying value, so the constructor argument and the returned id do not change at runtime. Any equality checks elsewhere against Mock or Unused still behave the same.

I could keep the aliases marked obsolete instead. But they collapse distinct-sounding names like ModifiableWorkspace and Download onto one value, and that is exactly the confusion I want to remove. Every other file that uses an alias also has to move to its canonical member: Offline, Current, Primary and DD become Device, Target becomes Edit, UnImplicit becomes Method, and ModifiableWorkspace becomes Download. A test should check that GetDatasourceId returns WorkspaceId.Unused.